The 3D temperature view code no longer builds against the current version of our rendering library. The material and camera constructors it calls have changed, and the named optional arguments we rely on (brush:, outlines:, meshParameters:, center:, fov: and so on) are no longer accepted the way we use them. I need the cabinet, floor and door materials and the default perspective camera brought up to date so the project compiles again. The scene should look exactly as before: same colours, opacities and outlines, and the same camera placement and distance limits.

Right now the view setup builds a floor curve material and a translucent curve material through CurveMaterial with a named meshParameters argument, skipping whatever optional slot sits between the brush and the mesh parameters. The cabinet, floor and door SurfaceMaterials are built from named brush, outlines and meshParameters arguments, and the surface mode is left to its default. The camera is a PerspectiveCameraNode built entirely from named arguments. The updated library is stricter about its constructors. Other call sites in the project hit the same thing: TextMaterial now needs the font family passed explicitly, and SurfaceMaterial and ContentBox take an extra trailing argument. So the fix is to move every call here to the positional signatures.

I could keep named arguments and only rename them to whatever the new parameter names are. But the rest of the project is moving to explicit positional calls, so I'll do the same here and stay consistent. For CurveMaterial I pass null in the slot the named call used to skip, which should match the old default. The surface materials now take the mode first, then the brush, the mesh parameters, and the outline material last. The old calls never said which mode to use; they only supplied outlines. Since each material is meant to be a filled surface with a wire outline, I set SurfaceModes.FilledWithWires explicitly. I should check against the library that this matches what the old default produced with outlines present. If it doesn't, the cabinet or door could lose its fill or its edges.

For the camera, the values stay as they are: origin centre, view direction (-0.55, -0.4, -1.0), Vector3.E2 up, 45 degrees field of view, and distances from 0.125 to 1000.0. The risk with positional arguments is a silent swap. That would be easy with the two trailing doubles or the two leading vectors, so I'll check the order against the constructor signature before I rely on it.

A test should build this view and check three things: each of the three surface materials uses FilledWithWires; each keeps its expected brush opacity (0.75 for the cabinet, opaque for the floor, 0.25 for the door); and each refers to the right outline material. It should also check that the camera's field of view and its minimum and maximum distances come out as 45, 0.125 and 1000.